Our model-name constants and the picklist and grid-mode enum members are moving to one consistent naming scheme, and this model manager still refers to them by the older names. That leaves it out of step with the rest of the manager code and probably stops the solution from building. It should use the current names for the project's has-data flag, the auth user's username and email properties, and the picklist display mode. Behaviour must not change: passwords are still encrypted with the username, emails are still saved in lowercase, and empty projects still load their config pack.

This manager currently builds two queries with `TreatPickListAs.NameAndShortCode`. One returns its results straight to callers. The other requests the main entity id so that each result is the parent's id. It also reads three constants in the older style. `ModelNames.Project.HasData` decides, after `ReloadProject`, whether the config pack is loaded and users are linked. `ModelNames.AuthUser.Username` supplies the username passed to `CryptoManager.EncryptUsersPassword`. `ModelNames.AuthUser.Email` is compared against `PropertyName` to force emails to lowercase, which is #4528. The related code elsewhere is switching to upper-snake constants such as `USERNAME`, `IS_ACTIVE` and `CONFIG_PACK_ID`, and to enum members such as `TreatPickListAs.Id` and `GridColumnMode.ViewAndEdit`. This file has to follow.

I could keep obsolete aliases for the old names so nothing breaks. That would leave two spellings for every property, and the point of the exercise is to have one. So I am renaming the references directly to `HAS_DATA`, `USERNAME`, `EMAIL` and `TreatPickListAs.Description`.

The risk is hidden behaviour change, because these names are compared as strings. If `EMAIL` does not resolve to the same property name the old constant did, the lowercase rule stops firing and gives no error. If `USERNAME` reads a different field, passwords get encrypted with the wrong salt and logins fail. If `HAS_DATA` maps to something else, the config-pack branch runs at the wrong time. I still need to check that `Description` renders picklists the same way `NameAndShortCode` did, since callers may display or compare those values.

Tests should pin down four things. A saved email comes back in lowercase. A saved password verifies against the username. A project without data gets its config pack. The picklist output of both queries is unchanged.